The stamina recovery countdown rounds its seconds to the nearest whole number while the minutes are floored. Near a minute boundary it can show an impossible value such as a seconds field of "60". Otherwise it reads one second ahead of the real time left. The countdown should truncate, the way a normal clock counts down, and keep the leading zero for seconds under ten.

In StrengthManager, the minutes come from Mathf.Floor(RecoverTime / 60f), but the seconds come from (RecoverTime % 60f).ToString("0"). That format rounds. A remainder of 59.6 therefore prints as "60" under a floored minute, and in general the display runs about a second ahead of the true remaining time. The zero-padding test, RecoverTime % 60f <= 9.5f, exists only to match the rounding, so it has to change together with it. I plan to floor the seconds remainder before formatting and pad whenever the floored value is below 10, using a plain < 10f check. I prefer this to rounding the whole time first: flooring both parts stays consistent and matches how a countdown is usually read. I will also update the comment.

The tests in AndroidTests pin the formatted string, so each expectation moves down by one second. 14:59 becomes 14:58, 14:50 becomes 14:49, and 2:06 becomes 2:05. This is probably because a small fraction of a second has already passed when the label is read, and flooring now drops that fraction. The padding test still checks a single-digit seconds value with its leading zero. The full-stamina case still expects the label to be empty.